The screen test for a farm's tile menu only checks that a produced resource can be picked in the choose-resource dialog. It does not check that the same dialog can collect resources already stored at the farm. Without that, collection could break unnoticed. The test should cover choosing income and collecting storage into the realm's totals.

Right now the test starts the default test server, selects the tile at 11,10, taps SwitchIncome, clicks the second choose button on the ChooseResourceDialogBehaviour and waits until the building's IncomeSchemaIndex is 1. Nothing puts resources into the farm's storage, so the collect path of the same dialog is never exercised. To cover it, I start the server from a modified world file. I probably use TestServer.WorldFile with a string replacement that turns the empty "storage" array into one entry at 11,10 holding 300 Wood. Editing the world text is simpler than scripting production ticks, and the starting state stays exact.

I keep a reference to the dialog so I can call OnCollectButtonClicked(ResourceTypeId.Wood) after choosing income. The test then waits until the realm's Wood reaches 5300 and asserts that GetStorage at the tile position is empty. The 5300 figure assumes the realm starts with 5000 Wood, which I still need to confirm in the world file. The test's name changes to say it now covers both choosing and collecting.